When the game browser refreshes on a build that uses UNet matchmaking, it should query that service rather than refusing because Steam or GOG isn't signed in. If the service never answers, the player should see "searching" first and then a clear "list matches failed" message instead of an empty or stuck browser.

Right now, refreshing the match list with neither Steam nor GOG signed in leaves matchesGo empty and shows the NotLoggedIntoSteam message, and there is no separate path for builds whose matchmaking goes through UNet. With gc.usingUNetMatchmaking set, PressedRefreshMatches should ask the UNet service, show SearchingForGames straight away, and fall back to ListMatchesFailed when no reply arrives. That fallback probably means a timeout or a failure callback, because in the test setup the service does not answer at all, and a browser that waits forever is exactly the problem.

I'll branch on the flag inside the refresh handler and leave the Steam/GOG logic unchanged. The failure path must not add match entries. The test should first check the existing not-logged-in message, then turn the flag on, refresh, and check the searching message. After Engine.Run(5) it should check that there are no matches and that the failure text appears, so the wait must end within that time.